The test suites repeat the same setup in several places. Several job tests each spell out the same "one full row" block probability list inline, even though the rule tests already have a private helper for that setup. The promo tests in both suites each write a temporary file by hand with a raw PNG header to fake a downloaded image, and they differ only in the size bytes. I want this setup shared in one place so the tests read clearly, stay consistent, and a change to the board or fake-image setup only needs to happen once.

Right now JobTests calls `begin` with an inline lambda that sets `blocks.blockPbl` to a list with a 1 followed by nine 0s. It does this in `Lasers_TakeOneOffTheirRowOrColumn`, `EndOfARound_BlocksRiseAndANewRowComes` and `ItemButtons_DogAndNewBall`. RuleTests already has a static `fullBoard` doing exactly this, but it is private to that class. Both test classes derive from `Play`, so the cleaner home is a protected static `fullBoard` on `Play`. I will delete the RuleTests copy and pass `fullBoard` as a method group in the job tests.

The PNG setup is the same in both suites. Each test calls `Path.GetTempFileName`, writes the PNG signature and an IHDR chunk header with a four-byte big-endian width and height, and builds a `file://` URL for the `getImageUrl` variable. I will put that in one `Play` helper that takes a width and height and returns the URL. Both suites can then drop `using System.IO`, and `Play` needs `System.Collections.Generic` for the list. I am typing the parameters as `byte` and writing each one into the low byte of its field, with the upper three bytes zero. That keeps the helper trivial, but it caps dimensions at 255.

The promo job test currently writes a width of 320 (0x01, 0x40) and height 200, and asserts a sprite texture width of 320. It cannot stay as it is, so I will switch it to 200 by 100 and assert 200. That still proves the width comes from the file. The rule test's 8 by 8 image maps directly. The test should still pin the sprite width to the requested width, check that `neituiCloseBtn` appears when the flag is 1, and check that the "open url" output appears after pressing `getBtn`. The other files that change alongside this probably want a look too, in case they repeat the same setup.